The red-dot check, the grade refresh and the equipment-grade sum in Item_SSInfo use local names that say nothing: the config list is called `replace`, server records are `dd` and `curSSi0`, and the grade counters are `isNum` and `isNum0`. `isNum0` even means different things in two methods. This makes the code hard to read and easy to misread next to the similar fields `curSSi` and `curSSI`. The locals should have names that say what they hold. Behaviour must not change: the red dot, the grade text and the equipment totals should all stay exactly as they are.

`CheckRed` gets the beast configs from `dogzConfig.dogzInfos` and stores them in a local called `replace`. It loops over them and looks up each server record into `dd`. It sets `HaveRedTip` when a beast is unlocked, not in use, and the main player's `SSZZIsFull` is false. The refresh method sets the highlight and clears `curSSI`. It looks up the record for `ThisSSID` into `curSSi0` and returns early if that is null. Otherwise it assigns that record to `curSSI` and formats string 900130 with `dInfo.grade` plus the sum from `GetAllEquipGrade(curSSi)`. That helper adds `EquipGrade` over slots 1 to 5 into `isNum`, using a per-slot `isNum0`. None of these names describe their contents. `isNum0` means "total equip grade" in one method and "one slot's grade" in the other, which is the main source of confusion.

I am only renaming locals. In `CheckRed` the list becomes `ssConfigs` and the record becomes `serverInfo`. In the refresh method the looked-up record becomes `serverInfo` and the sum becomes `equipGrade`. In the helper I use `totalGrade` and `slotGrade`. Each of these is declared and used inside a single method, so the rename stays inside this file. I leave the fields `curSSi` and `curSSI` alone. Renaming them would probably touch other code, so they need a separate look. I also keep the argument passed to `GetAllEquipGrade` as `curSSi`, because changing which record is passed would change behaviour, and this change is a pure rename.

Using `serverInfo` in two methods is fine because each one is local to its own method. Before settling on the name, I still need to check that the class has no field or property called `serverInfo` that the new local would hide. A hidden field would compile without complaint but read differently later. The same check applies to `ssConfigs`, `equipGrade`, `totalGrade` and `slotGrade`. I keep the comments about the highlight being set before the lookup and about the grade being a sum. They still describe the code, and the example of base 3 with grades 2 and 4 showing 9 still holds.

No signatures, control flow or conditions change. The early return when `dicEquip.Count == 0` stays, and so does the null check that leaves the old grade text and a null `curSSI`. The loop bounds 1 to 5 and the red-dot condition also stay as they are. Nothing outside this file should need changes.

Tests should confirm that behaviour is the same. `HaveRedTip` should become true only for an unlocked, unused beast while the container is not full, and should stay false when there is no main player or no server records. The grade text should show the base grade plus the summed equipped grades, with missing slots adding zero. When the lookup for `ThisSSID` returns null, the item should keep its previous text and `curSSI` should stay null.